After a photo is deleted, views bound to HasPhotos stay stale, because deleting only signals a change to Pictures. Picture streams are also held open after their bytes are copied into memory. Deleting the last photo should update the UI immediately, and streams should be released promptly.

Today, Delete removes the item from Pictures and raises a property change for Pictures only. HasPhotos probably derives from Pictures, so its value changes, but no notification says so. Anything bound to it, such as an empty-state message or a visibility toggle, keeps its old state until something else raises it. The add path in the sibling view model already raises both Pictures and HasPhotos. I am adding the HasPhotos notification to Delete here and in the matching view model, and updating the doc comment to say so. Raising it every time is simpler than raising it only when the count reaches zero, and it costs little.

In the picture-loading code, the source stream is copied into a MemoryStream with CopyTo, and after that only the bytes are used. Disposing the source right after the copy releases the platform resource instead of leaving it to the garbage collector. Wrapping the stream in a using block would be more robust if CopyTo throws, but an explicit Dispose after the copy is the smaller change. I am applying it the same way in all three view models. A test should check that deleting the last picture raises a HasPhotos change, and that the source stream is disposed after a picture is added.